The plot dialog command base class no longer builds. Inside its namespace the bare name Exception clashes with the Autodesk.Map.IM.Exception namespace, so catch clauses and other uses do not bind to System.Exception. Its references to layout footer buttons also use the old member names and the capture controller's nested enum, which do not match the button identifiers the plot dialog now uses. Please bring this command class back into line so it compiles again. Button dispatch, close-on-validate and footer button behaviour must stay exactly as they are today.

Two independent things stop this file compiling. The first is name lookup for Exception. The class lives in Autodesk.Map.IM.Plot.Components.PlotLibrary.Command, which sits under Autodesk.Map.IM, and Autodesk.Map.IM.Exception is a namespace (IndustryModelException is reached through it). C# searches the enclosing namespaces before the using directives at the top of the file. So a bare Exception here probably resolves to that namespace and not to System.Exception. The second problem is that the switch statements and footer code name LayoutButton.CreateTemplate, CreateTemplateAndClose, CreatePlot and CreatePlotAndClose, plus PltTemplateCaptureController.LayoutButton for the three capture buttons. As far as I can tell, these are no longer the identifiers the dialog works with.

For Exception, I could qualify every catch as System.Exception. I would rather add a using alias inside the namespace block, because an alias declared there wins over the enclosing-namespace lookup and leaves the method bodies untouched. Several sibling plot files get the same alias, and one gets extra aliases for ComboBox, Label, RadioButton and Panel, so doing it the same way here keeps the fix uniform.

For the buttons, I map by meaning, not by position. CreatePlot is the one labelled with txt_btnDrawLayout when PlottingRequired is true, so it becomes DrawLayout. CreatePlotAndClose carries txt_SavePlot, so it becomes SaveNewPlotOnly. The template pair follows the same pattern: CreateTemplate becomes DrawLayoutNewPlotTemplate and CreateTemplateAndClose becomes SaveNewPlotTemplateOnly. The capture buttons move onto the same LayoutButton enum as PlotTemplateCapture, SaveAndPlotCapture and SaveTemplateCapture. SaveAndPlotCapture is the one whose name differs from before. I have to keep the handler mapping intact: PlotTemplateCapture still calls PlotTemplateCapture, SaveAndPlotCapture still calls SaveAndPlotTemplateCapture with true, and SaveTemplateCapture still calls it with false.

The pairing logic driven by savingSettings.PlottingRequired needs the most care. When plotting is required, existingButton is the save-only member and newButton is the draw-layout member. Otherwise they are swapped, so that exactly one of each pair is shown. If I get that mapping backwards, the dialog still builds but shows the wrong button for the setting. I will redo each ternary carefully against the footer code, which adds DrawLayout or DrawLayoutNewPlotTemplate with txt_btnDrawLayout and the save-only members with txt_SavePlot.

Now that all seven buttons come from one enum in one switch, every member must have a distinct integer value. Otherwise the compiler rejects duplicate case labels, and a runtime button id could land in the wrong branch. I still need to look at the enum definition to confirm this, since the capture buttons used to sit in their own enum and may have overlapped numerically. Any other files that referenced PltTemplateCaptureController.LayoutButton or the old Create* names probably need the same renaming, so I will search the solution for them.

A test should pin down the dispatch. Each of the four create/save ids should reach CreateNewPlot, and each capture id should reach its handler with the right boolean. All seven ids should set the event handled and trigger validation in the close handler. For both values of PlottingRequired, and for both plot and template layouts, the footer should get exactly the expected button id and caption. One more check covers the Exception alias: a catch block in this class should catch an ordinary System exception thrown inside it.